The interop types in this wrapper carry meaningless names like hhh9506, hhh9826 and hhh6535. That makes the parse-error callback, the error enum and its values hard to read, search for or match to the native API. They should use descriptive names that match their purpose.

Right now ParseNodes builds an IxsazoInterop.hhh9506 delegate from parseListener.ParseError only when a listener is given. Otherwise it passes null to PassThrough.hhh11905, and the native parser gets no error callback. The type name says nothing about its job, which is to route parse errors. The same delegate is built in the class-parsing path and in expression parsing, and the error enum hhh9826 and the extended error hhh6535 have the same problem. I am renaming the types themselves, to h_domain_parse_error_routine_t, h_error_t and h_ex_error_t, and the enum members too, such as h_error_illegal_binding. Wrapping them in aliases would leave two names for one thing.

Since this is a pure rename, every use has to change together. That covers the local in ParseNodes, the class and expression parse paths, the PassThrough casts, and the exception constructors that pass enum values to base. Other uses probably remain in files I still need to check. The null-handler behaviour must stay exactly as it is. A build is the main check. A test should confirm that parse errors still reach the listener and that ParseNodes works without one.